When I open an item for editing from the items list, the edit form shows the wrong item type: it shows the first type in the list rather than the item's own type. Saving without noticing quietly changes the item's type. The edit form should open with the item's real type selected.

Right now frmItems copies the grid's second column into frmItemsEdit.cmbItemTypes.Text before the edit form is shown. frmItemsEdit_Load saves cmbItemTypes.Text into itemType, fills the bound tables (which moves each box to its first row), and then puts the saved values back. The type list keeps only text that it already holds. Before Load fills it, the list is empty, so the value from frmItems is probably dropped and itemType ends up empty. The first category then stays selected. The author and publisher boxes keep their values this way, so the problem is only with the type box.

Setting the type after the form has loaded would mean frmItems has to know the form's load order. Instead I'll pass the value in cmbItemTypes.Tag, which the list and the binding leave alone. Load will read itemType from Tag instead of Text, and everything else in Load stays as it is. Tag is an Object, so the assignment to a String relies on conversion.

The test needs two categories where the item's type is not the first one, for example Atlases before Books. It should check that the edited item keeps Books, along with its author and publisher.